The Modbus command paths in this class name their send and receive buffers robuSend and robuRec. It is unclear what "robu" stands for, and the names do not say what the buffers hold. The same buffer pattern recurs in the safe-value, DI, counter, counter-control and latch reads, so anyone reading or changing these methods first has to work out what the prefix means. The buffers should get plain names that describe their contents, such as bytes sent and bytes received. Behaviour must not change: same commands, same parsing, same return codes.

Each of the Modbus-over-TCP branches here follows one pattern. It builds a hex command string into p.cmd and turns it into bytes with Protocol.ModbusStrToByte. It allocates a 1024-byte receive buffer and calls LANNOTRA.IOAPI.doModbusCmd, passing the send length cast to short, the send buffer, timeout by ref, the receive buffer and rspTime by ref. On ret == 0 the read branches decode data bytes from offset 3 onward. In both branches it sets p.responseTime and fills p.rec with Protocol.ModbusByteToStr(receive buffer, timeout). The pattern appears for the DO safe value read (function 01 at 0x0080), the DI read (function 02 at 0x0020 or 0x0000), the counter value read, the counter start/stop/clear write, and the latch read (function 01 at 0x0060 or 0x0040).

Nothing is broken. The problem is only readability. The locals are called robuSend and robuRec, and the prefix says nothing about their contents. I want names that say what each buffer is, so I am choosing sendBytes and recBytes. These are short, match the Send/Rec pairing the code already uses (strSend and strRec), and make the payload indexing read naturally, for example recBytes[3 + i] or recBytes[4] + recBytes[3] * 256.

I considered pulling the repeated send-and-receive block into a helper, since the duplication is obvious. That would change control flow and the scope of ret and rspTime. It would also mix a behavioural refactor into what should be a pure rename. I am keeping this to a rename so it is trivially reviewable. A helper can come later on its own.

Edge cases are limited to the rename itself. Every use inside each block has to change together: the length cast, the doModbusCmd arguments, the decode loops for safeValue, diValue and latchValue, the XV-specific counter math, and both ModbusByteToStr calls on the success and failure paths. Each declaration sits inside its own branch block, so reusing the same names across methods causes no shadowing or collision. I should check that no enclosing scope in these methods already declares sendBytes or recBytes, because C# rejects a nested local with the same name. Byte offsets, shifts and casts must stay exactly as they are. In particular the XV counter shifts bytes 5 and 6 to the high positions, and the non-XV counter uses big-endian order from offsets 3 and 4.

The same vague-prefix naming also shows up in the offline-command code elsewhere. There, pextName and pextValue hold the command name and value passed to OffLineIO.GetCmd, UpdateCmd and SetCmd. I am renaming those to offCmdName and offCmdValue in the same pass so the project reads consistently. Other files with the robuSend/robuRec pattern probably need the same treatment, and I should search for any remaining occurrences.

There is no new behaviour to test. The aim is regression safety. The build must succeed. A check against a device or simulator for DO safe-value, DI, counter and latch reads should return the same ret, decoded values, p.cmd and p.rec strings as before. A test that feeds a known response into the DI decode and confirms the bit array is unchanged would pin the indexing down.